With the login's Taobao flag on, the options screen shows a code entry, but nothing checks what happens when a player types a code there. Codes should be refused with the usual alert, grant no gems, and leave client and server in agreement.

The shop tap tests drive a TapSession through taps and typed input, then end with Agree(session), which probably confirms that client and server hold the same state. None of them starts a session with the Taobao flag set. The options screen, opened with SQYUIController OnBtnPartWithIndex 5, shows the code entry only under that flag. The entry sits at OnClickIndex 7, which the code handles as case 8, so the index and the case number differ by one and are easy to mix up. I'll record that in a comment.

I'll build the session with the flag set on the server. I'll type two different codes, so a refusal that only happens on the first try can't pass. After each code I expect the alert text to equal StringsController.GetString(2017), rather than a hard-coded message. Then I close the alert and go back to part 0, so each round starts from the same screen. At the end, Pc.ur_stone must be unchanged and Agree must hold.